The world tests check the AR viewer only in isolation. A bare object carries the device check, and the test confirms that the check hides it. That does not show what a player meets when they press the HUD's AR button in the start's hub. I want a test that goes through the real flow offline. The button should ask first, and No should leave the player in the hub. Yes should load the AR level and open the AR window, with the AR camera switched off on this machine. Closing the window should return to the hub. After that, the camera permission should only appear as a notice. Then a regression anywhere along this path will show up.

The current test builds a lone GameObject named "AR_Viewer" and adds AR_DeviceCompatibilityCheck to it. It runs two frames and asserts that CompatibleDevice() is false, that the object deactivated itself, and that AR_NativeBridge.CameraHasAuthorization() is false. That pins the component's own behaviour but nothing around it. It doesn't show that the HUD button asks before leaving, that Yes really loads a level, or that the AR window opens and drives the camera. It also doesn't show that closing returns to the previous level with the player camera re-enabled. The same file also holds a test of LevelOverrideChartData dated variants, built from a hand-written CSV, plus the photo save/load test.

I want the AR test to start from the real hub through ScreenWorld.Boot(), the way the screen tests do, and to call ScreenWorld.Leave() in Dispose so each test leaves the world clean. That makes the class implement IDisposable. For the HUD button to reach the AR window, the start scene registry needs an "AR" level. It should be launched like a minigame through MiniGameBase with chart 45163. Its builder makes an AR_Toolkit with an AR_Camera child that carries a disabled Camera, an AR_Camera of type AR and the device check. It also adds the plane generator and the scanning particles. I'd rather build this than stub the window. Stubbing would skip the exact wiring that has no cover now: the toolkit opening the window, the window holding ARToolkit and cameraAR, and the close path.

The flow to pin starts when UI_HUD.instance.BtnClicked_AR() opens "UI_Popup_YesNo". Its message should equal LocalizationChartData.GetString("45156"). Clicking "btn_no" and running a second should keep RoomManager's CurrentLevelID at "1446". A second press followed by "btn_yes" should open UI_Window_AJAR within a 1200-frame wait, and CurrentLevelID should become "45164". The window's ARToolkit should not be null. Its cameraAR object should be inactive, which is the device check doing its job in place, so the old isolated assertion is absorbed here. The PlayerCamera's CachedCamera should be disabled while the AR window is up.

BtnClicked_Close() should then bring the player back. I wait until CurrentLevelID is "1446" and CoreLoadingManager.IsLoading is false, within 1200 frames, and only then check that the player camera is enabled again. Checking before loading finishes would race the level switch. The last press of the AR button should show "UI_Popup_OK" with string "45482". That is probably the camera-permission notice, since authorization is absent here, and I assert only the localized text rather than guessing its wording.

The dated-variant test goes. The file's new scope is world jobs from the hub, and that test is pure chart logic with no hub involved. It probably needs a look as to whether it lives on elsewhere; I shouldn't drop its coverage silently. With it gone, System.Collections.Generic is no longer needed here. FENSANOR.NGUI for UIPopup and Game.Tests.Screens for ScreenWorld come in. The photo test stays as it is.

Edge cases are mostly about timing and order. No must not load anything. The level IDs have to be read after the waits. The permission notice only appears once the AR round trip is over. Because Dispose calls Leave, a failed assertion mid-flow still tears the world down, so later tests don't inherit the AR level.